Several failure paths in the drag-and-drop placement of materials and products misbehave. If a wallpaper, wall tile or whole-wall material fails to fetch its model data while it is being applied to several wall faces at once, only some faces are finished and the rest stay stuck in a loading state. A room that has no floor texture can throw while its floor state is being updated. Repeatedly applying sculpted-ceiling textures can add the same record to the program data more than once. An empty model list is still written to the local product database. All of these should fail or repeat cleanly.

In the failure branch for wall materials (defaultQiangZhuanID, defaultQiangZhiID, defaultZhengQiang), the code calls GetModelsEndCreateWallPaper with WallPaperDragEndType.Null instead of the type stored on the loading box. The comment there says this sends batched wall faces down the single-GUID error path. That means only one target gets ended and the other faces in createdGObjNames stay in limbo. The fix is to pass _tempB.wallPaperDragEndType through so the end routine knows the real target type and finishes every face. I could special-case the batch inside the failure branch, but the routine already branches on the type, so handing it the right type is the smaller change. GetModelsEndCreateWallPaper probably handles every type it can receive, but I still need to confirm that by reading it.

The floor state loop compares item.WallGUID against _tempRoomDto.FloorTex.GUID without checking that FloorTex exists. Rooms without a floor texture can throw there. I'll guard FloorTex before using it and keep the "_3dfloor" comparison as it is, so those items still get State = 1. In the sculpted-ceiling path, _tempRPST is added to ShareMethods.currentProgramData.roomProSubTexs every time the branch runs, so repeats can store duplicates. A Contains check avoids that while the download still proceeds. Contains relies on equality, probably reference equality for this type, so this only dedupes the same instance. That matches the duplicate I am worried about. Finally, insertProductModelByModelsData should only run when _dataList has at least one element, not merely when it is non-null.

Tests should cover three cases. First, a wallpaper applied to several faces with a simulated fetch failure, asserting every face is ended. Second, a room with a null FloorTex going through the floor-state loop without error and still marking "_3dfloor" items. Third, the ceiling branch run twice leaving one entry in roomProSubTexs, and an empty model list causing no database insert.